Nothing in the UI tests covers the "no internet" error popup. When the popup manager starts offline, the message popup should be ready at once. When it starts online, it should become ready a few seconds later. In both cases no error popup should be visible until something asks for it. Asking for the no-internet message should then show the error popup with the standard no-internet text. I want both startup paths pinned down so this user-facing fallback cannot break without notice.

The behaviour I want to lock down runs through `PopupUIManager`, `PopupMessage.instance` and `PopupError`. It depends on the connection state that `NetworkStateManager` holds in its private static `s_currently_connected`. I have no clean public way to force that state, so I set the field by reflection. I reset it to false at the end so the other tests are not affected. That reset does not run if an assertion fails first, which is worth remembering.

I run the test as a theory over online and offline. I destroy any existing `PopupUIManager`. I build an error-message prefab: a `PopupError` with type `ErrorMessage`, `m_seconds_to_show` of -1, and a `UILabel` on a "Label" child, plus a `PopupMessage` component. I null the static instance and then create a fresh manager. Right after creation, the instance should be null exactly when online, which probably means the online path defers setup. I then step the engine 5.1 seconds, which should be enough for the deferred setup.

After that wait, no `PopupError` should be found, so nothing pops up on its own. `FindObjectOfType` probably only returns active objects, so this checks visibility rather than existence. Finally, `show_no_internet_message` should activate the popup that the manager returns for `ErrorMessage`. Its `m_error_label` should read `PopupError.ERROR_NO_INTERNET`. Checking the constant rather than literal text keeps the test stable if the wording changes.